When a foreground is blended over a background in the LED frame, the colors come out wrong. Where the blend factor is 1 the background is still added in full, so the result brightens and overflows instead of showing the foreground. The blend should mix foreground and background proportionally.

The loop computes a factor `data` from `datas[Y] / 50` and clamps it to at most 1. It then sets each channel of `region.LedFramMatrix[X, Y]` to foreground times `data` plus background times `data`. Both colors get the same weight, so this is not an interpolation. At `data` equal to 1 the sum can go past 255, and the `(byte)` cast then wraps it. At small `data` everything fades toward black instead of toward the background. The comment inside the loop describes a mix, with a foreground R of 200 and a background R of 100 giving 150. The current formula gives 300 at factor 1 and 150 only at 0.5.

The fix is to weight the background by `1 - data` on R, G and B, making the result a linear interpolation, and to leave A at 255. When `data` is within 0 to 1, the sum stays within the two input values and no extra clamping is needed. Only the upper bound is clamped, though. If `datas[Y]` can be negative, `1 - data` exceeds 1, and that still needs a look. A test should check that a factor of 1 gives the pure foreground, 0 gives the pure background, and 0.5 with 200 over 100 gives 150.